On one form, the width/height combo boxes and the left-right and up-down toggle buttons sit at positions that no longer agree with the other form, where the buttons are now larger. The controls can crowd each other or sit out of alignment. The two layouts should match so the row looks the same on both.

In this form's designer code, comboBox_Width sits at (96, 7), button_LR at (71, 7), comboBox_Height at (93, 39) and button_UpDown at (69, 39). These numbers are a little off from each other, and they also disagree with the sibling form. That form is moving button_LR and button_UpDown to x 75 and y 7 and 39, growing them to 30 by 30 and giving them the text "左" and "上". It also moves both combo boxes to x 109. The controls here are probably inherited or shared, so this file only overrides their positions. If I leave these offsets as they are, a 30-wide button starting at 71 or 69 reaches past 96 or 93 and runs into the combo box next to it.

I'll use the same coordinates on both forms: the buttons at x 75, y 7 and 39, and the combo boxes at x 109, y 9 and 41. That gives a 4-pixel gap after each button. I'm leaving the Tahoma 9F font override alone. Whether this form also needs the new size and text set locally, or picks them up from the base, still needs a look. A visual check should confirm that nothing overlaps and the rows line up.